Tapping the touch checkbox without a caption flips its checked state, but the rectangle keeps its old colour. The same happens when the value is set from code or through a binding. The control should repaint whenever its checked state changes, so what it shows matches its value.

Right now `RSCheckboxNoCaption` registers `IsChecked` with metadata that has no change callback. `Image_MouseLeftButtonUp` only toggles `IsChecked`, and its own comment says it does not repaint the rectangle. The colour is set by `SetColor`, which nothing calls when the value changes. Any change, whether from a tap, code or a binding, leaves the visual out of date.

I could call `SetColor` right after the toggle in the tap handler. That would miss changes that come from bindings or code. A property-changed callback on the dependency property covers every source in one place, so `OnIsCheckedChanged` casts the sender and calls `SetColor`. The default value stays the `bool` default.

A changed callback does not fire for the initial default. I still need to check that `SetColor` is called when the control is created or loaded, so it starts with the right colour.

Tests should check that the colour changes after a tap, after setting `IsChecked` in code, and after a bound source changes.